Under Mono, the phone/remote grids don't check what the user types. When a cell is edited, the notebook-format check and the removal of an empty row run before Mono has stored the typed value or committed the new row. Entries aren't normalized, limits aren't enforced, and empty rows aren't handled. The checks must work on Mono as they do on Windows.

In this form, dataGridView1_CellValidated reads the cell's Value and checks it against the first column and the notebook format. When that value is null it returns early. dataGridView1_CellEndEdit looks at columns 0 and 1 of the edited row. If both are null or empty, which happens after Esc or an empty entry, it cleans the row up and keeps the cursor in the table. On Mono these events fire before the grid has copied the editing control's text into the cell and before a row typed into the new-row slot is committed. So CellValidated usually sees null and bails, and CellEndEdit can mistake a freshly typed row for an empty one.

I'll keep both handlers but have them only post the work with BeginInvoke. The existing logic moves into CheckCell and RemoveEmptyRow, which run after the event returns and the value is stored. I could read EditingControl.Text instead, but that would duplicate the logic and still not cover the new-row commit. Another form has the same handlers and needs the same treatment. Tests should type through BeginEdit, EditingControl and EndEdit, then pump with Application.DoEvents. They should check that typed new rows survive and that a short note like "5" becomes "0005".